The status line the harness prints each step starts with the elapsed game time. That value depends on frame timing, so two runs of the same scenario print different text. The line should show only game state, so that runs can be compared directly.

Right now the `Console.WriteLine` in `Program` starts each status line with `t={Time.time:0.00}`. After that it prints the player position, the camera x, the game UI text, the tile count, the four panel flags and whether `VoiceControl` is enabled. Everything except the time comes from game state. `Time.time` moves with real frame pacing, so the same inputs probably give different numbers from one machine or run to the next. That makes output diffs noisy.

I could round the time more coarsely or print a frame counter instead. A coarser time still drifts, though, and a counter adds nothing the other fields don't already show. So I am dropping the time field and keeping every other field and its format as it is. Any saved expected output that includes the `t=` prefix still needs a look and probably an update. A test should check that two runs of the same scenario print identical lines.